When moving a local database to iCloud, the sync step does not wait for the right files. It builds the list of the user's own icon files plus the database file, then ignores it. The wait should cover exactly those files, so completion only fires once they have synced.

Today LocalToiCloud gathers the file names from DataManager.Instance.SelectOrgIconFilenameList(), appends DataManager.DBName, and switches iCloud use on. It then starts the AppManager.Instance.WaitForSyncDBFile coroutine with only the completion callback, so the list is thrown away. The summary comment even says so. OnCompleteSyncForLocalToiCloud can therefore run before the icons have been handled. The coroutine probably falls back to some default set, and I need to check in AppManager what that default is.

The fix is to pass the list as an array, ssl.ToArray(), as a second argument. I need to confirm that WaitForSyncDBFile takes a string array in that position, or make it do so, and check its other callers. An empty icon list still leaves the database name, so the array is never empty. A test should confirm that completion fires only after every listed icon and the database file are synced.